The sync service sometimes starts syncing before it has a last-used key and a starting date. Seeding in the constructor runs in the background and nothing waits for it. Also, after each successful sync the stored starting point is pushed 30 seconds past the newest item's timestamp, so changes made inside that window are never fetched. Syncs should start from a ready key and miss no changes.

Right now the constructor starts a Task.Run that builds lastUsedKey from appInfo.ApplicationName and seeds the cache with appInfo.ApplicationStartSyncDate. Nothing waits for that task, and the comment even admits SyncAsync may start before the key or its date exist. The simplest fix is to wait on the task at the end of the constructor, inside the same appInfo-null check, so construction returns only once seeding is done. I could restructure to await it lazily in SyncAsync, but that means holding the task in a field and touching every entry point. A blocking Wait in the constructor is crude, but seeding is small and this keeps the change local. Whether construction can happen on a context where blocking deadlocks still needs a look, though Task.Run work should not need the caller's context.

The second problem is the watermark. After a sync, the code takes the max SyncTimestamp of the returned items and stores it plus 30 seconds, so anything changed inside that window is skipped for good. I'll store maxDateTime itself. The trade-off is that the newest item, and anything sharing its timestamp, will probably be fetched again on the next sync, so the consumer has to tolerate duplicates. Tests should check that after construction the cache holds the key with the start date, and that after a sync the stored value equals the newest item's timestamp exactly.